When a top-level Technic or Duplo block is removed from a parameter set, its row stays in the tree view, so the tree no longer matches what the set holds. Removing such a block should take its row out of the tree like any other removed node.

RemoveNodeFromTreeView bails out early when anode.ParentESP is null and the node is not (Technic and Duplo). A node can't really be both types at once, so that condition is true for every parentless node, and top-level Technic and Duplo nodes never reach the removal code. The intent, which I'm writing into the comment too, is to skip parentless nodes except Technic or Duplo. So the guard becomes: ParentESP is null, and the node is neither Technic nor Duplo. That's De Morgan applied correctly; I'd rather do that than rework how ParentESP gets set.

Because top-level nodes now get through, TreeView.FindSubNode may fail to find a matching row. One case is a row that's already gone. I return early when it gives back null, so the check-state sync against pset.ContainsNode doesn't dereference a missing node. A test should remove a top-level Technic, and separately a Duplo, and assert each row disappears. It should also check that an ordinary parentless node is still left in place, and that removing an already-gone node doesn't throw.